The automation test framework has wait durations scattered across the delivery, restaurant, multi-FR and cafe-session helpers as bare second counts (10, 20, 30, 60 and 120). The same kind of wait is repeated by hand in several files, so tuning one, for example for a slower test stand, means hunting down every copy and hoping none are missed. Each kind of wait should have one named value in a shared place that all helpers use. The current durations should stay as they are unless someone changes them on purpose.

Right now each helper builds its own TimeSpan from a literal. In this delivery file, IncreasedCrashTimeout is 120 seconds for the print and send buttons. The wait after closing a delivery is 20 seconds, and the status-walking code waits 30 seconds for the date/time popup and 60 seconds for everything else. The second status-walking routine uses 20 seconds for the popup instead of 30. The delete-order prompt gets 10 seconds, and reopening a returned order as editable gets 30. The other files repeat the same numbers. DeliveryPrepaymentOperations has its own 120-second IncreasedCrashTimeout and a 60-second navigation wait. Two PaymentInterval fields are 60, the cafe-session close waits 30, and a Thread.Sleep after a warning popup is 10.

The values fall into five recurring roles, so I'll name those roles rather than the numbers. I'll keep them in one static class, TestTiming, with IncreasedCrashTimeout, CrashTimeout, ExtraCrashTimeout, PaymentTimeout and TryTimeout, stored as seconds. Every call site already goes through TimeSpan.FromSeconds, so the change at each site stays small. I'm keeping the private static readonly fields such as IncreasedCrashTimeout and PaymentInterval in place and only changing what they are set from. They are already the local names the methods use, and removing them would spread the edit further for no gain.

Mapping each site to a role needs care, because the same number means different things in different places. The 20 seconds after closing a delivery and the 20-second popup wait in the second status routine both become CrashTimeout. The first routine's 30-second popup wait, the 30-second reopen wait and the cafe-session waits become ExtraCrashTimeout. PaymentTimeout covers the 60-second waits, even where the wait is a status transition rather than a payment. TryTimeout covers both the WaitForView on the delete popup and the fixed Thread.Sleep, so later changes to it affect a wait and a hard sleep together.

Several comments state their numbers outright. The delete prompt's wait "returns null after 10 seconds", the reopen gets "up to 30 seconds", and the prepayment navigation is "up to 60 seconds". These comments stay correct only if the shared values match the old literals exactly. I need to confirm the new constants are 120, 20, 30, 60 and 10 in seconds. I should also consider rewording those comments so they refer to the role instead of a figure that can drift. Beyond the files already in hand, other helpers in the project probably carry the same literals and still need a search.

There is no behaviour to test beyond timing parity. A small check that each shared value equals its previous number of seconds would catch an accidental change during the move. After that, running the existing delivery, prepayment and cafe-session scenarios should show no change in pass or timeout behaviour.